When a user creates a new document, the app offers no way to start from a saved template. Users want to pick from the template files in the templates folder whose names match the document type, or start blank, which should be the default. They also want an option to open the chosen template file itself for editing rather than a new copy. The "Open Folder" button in this chooser currently opens the general app data folder. It should open the templates folder, where the user's templates actually live.

PluginChooserDialog already has the layout a template picker needs. ShowChooser, GetDisplayName, OpenFolder, a ListBox<string> field, a keep-choice checkbox and a static lastPlacement are all there. So I am adding a second constructor that takes a title and a file pattern rather than building a new dialog class. It builds the same vertical layout: a resizable list with minimum sizes of 300 by 180, a checkbox, and a row with an "Open Folder" button next to OKCancelButtons. Here the checkbox is labelled "Open file for editing", since keeping the choice means opening the template itself.

I fill the list from Directory.EnumerateFiles on GetTemplatesFolder with the caller's pattern. Sorting uses InvariantCultureIgnoreCase, so the order is stable and case does not matter. A null entry goes in at index 0 and is selected, so a blank document is the default. GetDisplayName probably needs to give null a readable label, and I still need to check that. I restore lastPlacement when it is set, as the rest of the class does.

Edge cases matter. If the templates folder has no matching files, the list holds only the null entry. ShowChooser's comment says that with fewer than two entries it disposes the dialog and reports success without showing it, and GetSelected then returns null, which means a blank document. That fits. I still need to check whether EnumerateFiles throws when the templates folder does not exist yet. OpenFolder moves from GetAppDataFolder to GetTemplatesFolder. That also affects every other caller of this dialog, so those uses need a look.

Tests should pin down three things: null comes first and is selected, files come out in case-insensitive order, and a folder with no matches gives a null selection without the dialog appearing.